After the project moved to the SmartWorks_MFP6 namespace, the bare `Resources` references in this file's USB save dialog no longer resolve cleanly. The OK/Cancel captions and the default user file name should still come from the project's own localized string resources, and the project should build again.

Right now the constructor sets `okButton.title.Text` and `cancelButton.title.Text` from `Resources.OkString` and `Resources.CancelString`. When `initStartName` is null or empty, the code proposes `Resources.UserString` as `currentFileName`. Those unqualified names depend on what `Resources` means inside `SmartWorks_MFP6`. The rename from the old namespace is also pruning `using` directives elsewhere, so the bare name is probably ambiguous or unresolved now. I want each lookup to point plainly at the project's `Properties.Resources`.

I could add or adjust a `using` or an alias here. But writing `Properties.Resources.X` at each use matches how the sibling dialogs and the settings view are being written. It also does not depend on which namespaces happen to be imported, and inside `SmartWorks_MFP6` it resolves to `SmartWorks_MFP6.Properties.Resources`. The behaviour stays the same, including the empty-name fallback. Whitespace-only arguments are still ignored earlier in the constructor, as its comment says. I still need to search the rest of the project for leftover bare `Resources` uses. A test should check that the button captions read the OK and Cancel strings, and that an empty start name produces the user string as the proposed file name.